The recycling scroll panel misbehaves in several ways. When the last item is moved to the front, its back link points at the old head, so the item chain loops and never ends. Reading the bounds before the templates are set replaces both templates with the panel's own transform, which wipes them out. In vertical mode the content extent is a fixed 150 up, whatever the real list height. Horizontal items are never put back at their cell positions. I want the chain to end cleanly and the scroll bounds to match the real content in both orientations.

Today, when the tail is moved to the front, the code sets the tail's Next to Head and also its Prev to Head. That makes the new head and the old head point at each other in both directions. Anything that walks Prev from the head until it reaches null never stops. The new head has nothing before it, so its Prev should be null. The Head.Prev = tail assignment stays as it is. The bounds getter has a worse side effect. On first access it sets both mFirstTemplate and mLastTemplate to mTrans, so the templates are gone, and the `mLastTemplate != null` argument is always true. I only want a fallback: use mFirstTemplate when it exists, otherwise mTrans. The template fields should be left alone, and the flag should show whether a last template really exists.

In SetTemplate the horizontal branch already places the last template at cellWidth × (count − 1). The vertical branch uses a hard-coded (0, 150), which has no link to the content, so vertical bounds are wrong for any list taller or shorter than that. The totalHeight value that SetTemplate works with is the natural source. It is given as a negative offset downward, so I use it as-is for y and do not flip its sign. Callers probably need a check that they really pass a negative height; a positive value would put the extent above the first item.

The reposition loop only fixes vertical items, using the PositionY on the TP406_SentenceMainGrid_New component. Horizontal items that were recycled keep stale x positions. I am adding a horizontal branch that places each item at cellWidth × mList[i].Index with the same depth. A vertical item whose y already matches still falls through without being touched, because the new branch checks the orientation explicitly. Tests should pin down these points: after moving the tail to the front, head.Prev is null; reading the bounds before SetTemplate leaves the template fields null; vertical bounds follow totalHeight; and horizontal items end up at their index-based x.